The hole layout group view model no longer matches the hole-dimension template it loads and saves, so it doesn't build or work. The template now holds its dimensions as numbers and its colours as hex strings, under different names for the layout group and designation. It is keyed by its serial number, and it carries the second-column spacing of the Europ layout. Picking a template should fill every field on screen, including that spacing. Saving should store exactly what was typed, without rounding. Reordering should update the right stored templates.

Right now the selected-template setter copies each dimension from `HoleDimensionTemplateDto` straight into the view model: hole space, start-direction space, the three diameters, the edge distances and the counterbore diameter and depth. `ToDto` copies them straight back, fills `HoleWorkingProcess` and `HoleSetModelDesignation`, and converts the colours back to WPF colours with `ConvertFromSystemColorToWindowColor`. The two places that rewrite `DisplaySequence` after a reorder find each stored row with `m.Id == each.Id`. All of that assumes the old shape of the template. The DTO now has numeric dimensions, `LayoutGroup` and `Designation` as property names, `SN` as its key, hex colour strings, and a new `EuropSpace` value.

The view model keeps its dimension properties as text, because they back editable boxes and go through validation. So on load I format each number with `ToString()`. On save I parse it back with `CatiaHelper.ToDouble(..., rounded: false)`. I want the unrounded form because the template should store exactly what the user typed; rounding on every save would slowly change stored values. `EuropSpace` has to be loaded and saved the same way. The hole-set service now uses it to place the Europ set's second column, and a template that drops it would leave that column in the wrong place.

The dimension setters do not raise change notifications. Once the setter has filled every field, the bound boxes would keep showing the previous template's values. I could add a `RaisePropertyChanged` for each dimension, next to the ones already there for `ShowThroughHole`, `ShowCounterbored` and `ShowThreadHole`. That list would be long and easy to get out of step when a field such as `EuropSpace` is added. A single `RaisePropertyChanged(string.Empty)` at the end tells WPF to re-read every binding on the group. That is what I want after swapping a whole template, and the cost is small.

For the colours, `ToDto` should write `ToHex()` of the System.Drawing colours, to match the stored format. The load path still goes through `CommonColors.ConvertFromWindowColorToSystemColor`. I need to check that it accepts the hex form the DTO now carries, or the colours won't survive a round trip. The reorder updates switch to matching on `SN`, since that is the key the stored model uses now. Matching on `Id` would probably update nothing or the wrong rows. The quadratic `IndexOf` cost noted in the comment stays as it is; it is not what this task is about.

A few edge cases need care. `ToString()` formats with the current culture. Whether `CatiaHelper.ToDouble` reads it back the same way on a machine that uses a comma as the decimal separator still needs a look. I also don't know yet what `ToDouble` returns for empty or invalid text. The validation on the string properties should stop most of that, but I'll check before relying on it. Several usings become dead once the old aider contracts, helpers, strategies and the view-model and view namespaces are gone, so I remove them. The constructor in the new partial file and the hole-set service already work in the new terms, so this file is the piece that has to follow.

A test should load a template with non-round values, including `EuropSpace`, into the group, call `ToDto`, and check that every number comes back equal, unrounded. It should check that colours round-trip through hex. It should check that a single empty-name property change is raised when a template is selected. It should also show that after a reorder, each template stored under its `SN` gets the `DisplaySequence` of its new position, counting from one.